Clearing a tile mark in WorldMarkMgr doesn't remove the mark. The marker set by ShowTileMark stays on the map, and the tile's main display object gets pooled in its place. Removing a mark should recycle only the mark and leave the tile's other visuals as they are.

Right now the removal path looks up the TileTransformData for the tile id. If ShowTra is non-null, it sends ShowTra back to WorldPoolMgr and nulls it. A comment there already points out the mismatch: ShowTileMark stores its object in MarkTra, not ShowTra. The mark object is never recycled, so it stays visible and its reference stays set. Meanwhile the tile's show object is taken away from under whatever else is using it.

The fix is to make removal mirror creation. It should check MarkTra, pass MarkTra to RemoveCellToPool, and null MarkTra, leaving ShowTra alone. I'm not adding a separate cleanup pass, because the pairing with ShowTileMark is the real contract. The null check on traData should stay and the second check should test MarkTra, so removing a mark from an unmarked or unloaded tile is a no-op. A test should show that after marking and then unmarking a tile, MarkTra is null and the object is back in the pool, ShowTra is unchanged, and a second removal does nothing.